On the map screen, presenting the latest states skips any state whose requirements aren't met and still shows later ones. This moves the saved progress past the unmet state, so it is never shown. Presentation should stop at the first unmet state. The "any latest to present" check should agree with that.

Today the PresentAllLatest loop runs from _currStateId + 1 to the end of _states and calls PresentNext(i) for each index. Per the comment, a state that fails its requirements is skipped without stopping the loop. A later met state then gets presented and pushes the saved index beyond the unmet one, which means that state is lost for good. HasAnyLatestToPreset mirrors this by looking past unmet states: it returns true if any later state is ready, even when the next one isn't. I'm making presentation stop by checking AreRequirementsMet before PresentNext and doing a yield break on failure. I keep the null guard so a null entry still goes to PresentNext as before.

HasAnyLatestToPreset must match. After the skipped entries it already continues past, it should return the result for the first state it reaches instead of searching onward. I'm updating both doc comments to match the new behaviour.

A test should pin down this sequence: met, unmet, met. Only the first state is presented, the saved index stops before the unmet one, and HasAnyLatestToPreset returns false once the unmet state is next.